The Shamsi calendar view has three problems. Scrolling through the two years of months around the start month sometimes repeats a month or skips one. A month that starts late in the week loses its last days, because the grid only shows five weeks. After the year picker opens, scroll handling from the month view keeps firing on the year list. Every month should appear once and in order, every day should show, and the year list should scroll cleanly.

The month list is built in a loop from 1 to 24. Each pass converts currentDate to Miladi, adds i months with DateTime.AddMonths, converts back with ToShamsi, and adds the months on either side of the start month. Gregorian months do not line up with Persian months, so adding a Gregorian month can land in the same Shamsi month twice or jump past one, depending on the day. The month step has to happen in the Persian calendar. pc is probably a PersianCalendar instance already in the fragment, so I call pc.AddMonths on the Miladi DateTime and keep the ToShamsi conversion. Both the append and the InsertRange(0, ...) calls need this change so both sides stay consistent. The ordering logic stays the same.

In Tv_year_Click the same recycler gets a new LinearLayoutManager and a year list. Scroll listeners attached for the month view probably stay attached and react to year-list scrolling. I clear them with ClearOnScrollListeners before swapping the layout manager. I still need to check whether anything re-adds a listener when the user goes back to months.

The day grid always loops to 35 cells. When dayOfWeek plus noOfDaysInMonth is more than 35, the trailing days are cut off. I make the bound 42 in that case and keep 35 otherwise, so most months keep their compact shape. Tests should cover a 31-day month that starts on the last weekday column, check that consecutive generated months are distinct and sequential across Esfand/Farvardin, and check that the list has no duplicate months.